Two subtitle display paths in SubtitleManager choose the banner from the segment after the separator but hand the segment before it to the banner as the speaker. So the banner can belong to a different speaker than the one shown. A subtitle name with no separator throws instead of showing. Both paths should pick the banner by the speaker segment and handle names without a separator.

In both methods the name is split, on '\uFF95' in the first and on '\u0012' in the second. The banner lookup (getSubtitleBannerAlt1 and getSubtitleBannerAlt5) uses _split[1], but setTextAndAppear receives _split[0]. That is inconsistent: the banner is found by one segment while the text is attributed to another. When the separator is missing, Split returns a single element, so _split[1] on the list throws an ArgumentOutOfRangeException and the subtitle never shows.

I'll use _split[0] for the lookup in both places, so the banner and the speaker passed to it agree. A name without the separator then resolves whole, with no exception, and the existing null check on banner still covers an unknown speaker. I'm choosing index 0 over guarding index 1, because setTextAndAppear already treats the first segment as the speaker. I'll also update the comments next to both lookups. Tests should check that the lookup key equals the first segment, and that a name without a separator neither throws nor skips a known banner. The lookup functions' own expectations about the key format still need a look.